The console program's whitelist argument parsing relies on string-splitting options that the older runtime used under Mono does not provide, so the program cannot build or run there. Parsing should work on that runtime and still trim entries, skip empty ones and drop a trailing ".exe".

Today the second command-line argument goes through `Split(',', StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries)`. That char-plus-options overload and the `TrimEntries` flag come from newer .NET, so the code fails against the older framework the tray and tests target under mono. I want the same behaviour from calls that exist on both: a plain `Split(',')`, then LINQ to trim each piece and keep only non-empty ones. That means importing `System.Linq`. The rest of the loop stays as it is: the case-insensitive `HashSet` and stripping ".exe" with `item[..^4]`. The range syntax probably still needs a look on that runtime too.

The settings classes' `WhitelistSet` properties need the same rewrite. The order matters: trim first, then test for emptiness, so an entry of only spaces is dropped just as `RemoveEmptyEntries` dropped it after trimming. A test should show that input like " chrome.exe , ,discord," yields exactly "chrome" and "discord".